When a column's validators collection is first created after the column has started tracking view state, the collection does not report tracking straight away. It only catches up once an item is added or state is loaded. The collection should track from the moment it exists, so nothing done to it in between is lost.

Right now `ValidatorItemsCollection` decides for itself whether to track, and only late. `TrackWithColumn` runs only from `Track(item)` and from `LoadViewState`. It calls `TrackViewState` when `column` is set and the column is tracking. Between the lazy creation in the column's validators getter and the first add or load, `IsTrackingViewState` is false. Anything that depends on tracking in that window probably behaves as if the collection were untracked. The cause is that the tracking decision sits in the child and is reached only through those two paths.

The owner is the natural place to decide. At creation in the getter, the column knows its own `IsTrackingViewState`, so it can call `TrackViewState` on the new collection right there. That is the usual pattern for owned state, and it lets me drop the back-reference check entirely. A collection with a null `column` was never auto-tracked and still isn't. Any other code that creates these collections needs a look for the same treatment.

`LoadViewState` still appends items, and `Track(item)` still tracks items when `_isTrackingViewState` is set. A test should get the validators collection after the column starts tracking and assert that it reports tracking immediately, before any add. It should also run a save/load round trip.